In this routine, the instructions from LAB_0036e358 through the store to s0+8 at 0x0036e3fc run on every path. They should run only when the enclosing condition holds, and be skipped straight to LAB_0036e418 otherwise. On the skip path they change registers and write memory that the real flow never touches. A nearby comment also names the wrong argument register for the callee. Both should match the instruction stream.

The enclosing conditional block closes right after the unsigned divide, when s3 receives v1, which holds HI. Everything from LAB_0036e358 on, starting with the lui into a3, then falls outside it. That code keeps going through the adjustment of v1 by -27280 and the Write32 to s0+8. So when the condition is false we still run all of that and only then reach LAB_0036e418, clobbering a3, v1 and the word at s0+8. The fix is to move the block's closing brace from after the divide to just after the 0x0036e3fc store. That puts the whole stretch under the same guard, and the false path drops straight to the load at LAB_0036e418. The other option, a second copy of the guard around the later stretch, would probably re-read registers the divide has already changed, so extending the existing block is the honest mapping. I still need to check that no other branch targets LAB_0036e358 from outside the block, since it now sits inside.

The comment before sub_003A8700 says a1, but SetU64(4, …) writes register 4, which is a0. I'll reword it to say a0 and drop the register name from the delay-slot phrase. A test should pin down two things. With the condition false, s0+8 and v1 stay unchanged on arrival at LAB_0036e418. With it true, the results match the current output.